When the simulation runs under Mono, the background panel comes out larger than its configured MaximumSize. Mono does not enforce that limit the way the Windows implementation does. The panel should stay within its MaximumSize on every runtime so the layout matches what the designer intended.

Right now the panel's size is set straight from the screen: the width is the primary screen's width minus MINFAILUREOFFSET, and the height is POORVISIBILITYMAX. The comment says the height is meant to be 2000 pixels. On .NET the framework trims an assigned Size down to MaximumSize. Mono leaves it alone, so a wide screen or that large fixed height gives a panel bigger than the configured maximum. I will clamp each dimension myself with Math.Min against panel.MaximumSize. That keeps the existing formulas and costs nothing on .NET, where the framework clamps the same way anyway. I prefer this to changing the constants, because they are also the failure and visibility values and changing them would affect unrelated behaviour.

One edge case matters. A MaximumSize of zero in either dimension means "no limit" in WinForms. Clamping with Math.Min would then collapse that dimension to zero. Before I rely on this, I need to check that the panel really sets a nonzero MaximumSize for both width and height. A test should assert that, on a screen wider than the maximum, the panel's size equals MaximumSize. On a narrow screen it should still be the screen width minus the offset.